Every query helper in the database class accepts only a finished SQL string, so callers paste values directly into the text. A value containing an apostrophe breaks the statement. Decimals formatted under a comma culture produce invalid SQL. A NULL-typed value cannot be passed as a real NULL at all. I want each helper, including both transaction overloads, to take the values separately and fill {0}, {1}… markers in the statement text, with or without quotes around them. Existing calls that pass a plain string must keep working unchanged.

Today excute_query, excute_query_update_del, excute_query_update_del_b, Get_Data and both ExecuteTransaction overloads pass their string directly to an OdbcCommand or, for Get_Data, to an OdbcDataAdapter built from the SQL and the connection string. Callers build that string themselves. The real cause is that a value and the SQL around it can't be told apart, so quoting, culture and NULL all become each caller's problem.

I'll give every helper a trailing params object[] args and route command creation through one private builder. Because the array is params, every existing call still compiles. When args is empty I leave the SQL exactly as given, so statements that happen to contain braces are unaffected. When args are present, I replace each {n} using a regex that also consumes an optional quote on either side. That way templates already written as '{0}' keep working.

ODBC parameters are positional "?" markers, so parameters have to be added in the order the markers appear in the text, not in index order. Doing the work inside the Regex.Replace callback gives me that naturally. A repeated {0} simply adds the value twice, and out-of-order indices just work. I considered making callers write "?" themselves. That would force every call site to be rewritten and to keep its argument order in sync by hand, which is why I'm keeping the numbered form.

For int, long, double and decimal I write the number into the text using the invariant culture rather than binding it. Numbers carry no quoting risk, and inlining probably avoids driver trouble in spots where a parameter marker isn't accepted. Everything else becomes a parameter. An INullable whose IsNull is true, such as SqlString.Null, is sent as DBNull.Value. A plain C# null becomes an empty string, which matches what the old concatenated strings produced. If an index is out of range, int.Parse or the array access throws inside the existing try, and it ends up in the same catch path as any other failure.

Several other pieces need to change. Get_Data now needs a command rather than a raw string, so I give the adapter a command on an unopened connection; Fill opens and closes it. ExecuteTransaction applies the same args to every statement in the batch, and the comment has to say so. The transaction is passed through to the builder so each command stays enlisted in it. Existing calls like ExecuteTransaction(sqls, conn) should still resolve to the connection overload, since OdbcConnection is a closer match than object. Still, I'll check call sites for anything that now binds to a different overload.

Tests should cover:
- a value with an apostrophe round-tripping through an insert and a select;
- '{0}' and {0} both working;
- {1} appearing before {0}, and {0} used twice;
- a decimal inserted under a comma-decimal culture;
- SqlString.Null storing a real NULL;
- a call with no args behaving exactly as before.